The Microsoft crypto provider classes carry a lot of throwaway locals that are created only to be returned on the next line. They also have misleading names, such as a variable called publicKeyParameters that actually holds an RSA provider. This makes the PKCS#12 loader and related classes harder to read than they need to be. The wanted outcome is a cleanup that leaves behaviour unchanged.

The Pkcs12er's Get factory builds a local pkcs12er and then returns it. Load builds a result object the same way and follows it with stray blank lines. In Load, the public key taken from the X509Certificate2 is cast to RSACryptoServiceProvider but stored in a variable named publicKeyParameters. The real parameters only appear after ExportParameters(false). That name suggests the wrong type, so I rename it to publicRsa. I also return the new instances directly. The loading logic stays exactly as it is: the Exportable flag, the private key cast, and the certificate construction. The asymmetric encryption class has the same temp-then-return pattern in Get, GetCipher, Encrypt, Decrypt and GenerateKeyPair, so I tidy it the same way.

In the signing code, the explicit downcasts to RSACryptoServiceProvider and RSAPKCS1SignatureFormatter aren't needed. ImportParameters, SetHashAlgorithm and CreateSignature are all reachable through RSA and AsymmetricSignatureFormatter. I'll check that GetSigner really returns AsymmetricSignatureFormatter before relying on that. Nothing should behave differently. Tests should pin this down: load a known .p12 and check the exported key parameters, do an encrypt/decrypt round-trip, and compare a SHA1 signature against a known value.